Several admin and front-end pages load a record by the id in the query string and take the first result. When no record matches, the page fails with an error. Every such page should instead show the site's 404 page, all in the same way.

This page, addcgalproclass, already handles the empty case. It fetches the class list through D_classservices.getlistbyxml, checks whether found.Count is 0, calls Server.Transfer to "/404.aspx", and only then reads found[0]. Other pages, such as the news, link, sitemap and focus editors, still index [0] directly on the lookup result, so they need the same guard. My work here is only to make this page match the shared form. I declare found with var rather than List<M_proclass>, so the page no longer names the list type itself.

With the explicit type gone, the System.Collections.Generic import is probably unneeded. I still need to check that nothing else in this file uses a generic collection before I drop it. System.Collections stays. The Count check, the transfer, and setting type to "编辑" all behave exactly as before.

A test should cover two cases. An id with no matching row should end on the 404 page. An existing id should still populate model and show the edit title.